The DatFileReadUtil enums cannot express some dat entries that callers need. The job-info enum has no entries for the application identifier, the specified roll-paper width, or the gridline-print flag. Callers also expect an ORIENTATION spelling and XPS resolution names. The missing names break the build where code refers to them. They should resolve to the right dat positions.

Today the job-info enum in DatFileReadUtil stops at PAGE_NUM, the page-info enum stops at ORIENT, and the last enum stops at BLANK_BOTTOM. Callers elsewhere are moving from the old nested DatFileReadUtil.Sheet names to these enums. The page-size code, for example, now reads MILLI_WIDTH, MILLI_HEIGHT and ORIENT from DatValueNumberJobPageInfo. Some callers need identifier, roll-width and gridline values, and others refer to ORIENTATION or XPS resolution names. I add IDENTIFIER, SPECIFIED_ROLLWIDTH and GRIDLINES_FLAG after PAGE_NUM so that every existing ordinal stays where it is. Their values assume the dat file lists these fields in that order right after the page count, which I still need to check against the file writer.

For ORIENTATION and the XPS resolution names, I use aliases with the same value as the existing members, not new members. The dat data is the same data, so it must not get a new index. XPS_X_RESOLUTION and XPS_Y_RESOLUTION are placed after BLANK_BOTTOM, but they take explicit values, so they do not move anything. One edge case is that Enum.ToString on an aliased value can return either name, so nothing should rely on the name text. A test should check each new ordinal against a sample dat line and confirm that each alias equals its base member.